After a keystroke opens one of the typing menus, the next character the user types can silently disappear from the code pane or Immediate window. Every character typed after a menu opens or closes must reach the pane, so that typing never loses a letter.

When KeyDown reports that it took a WM_KEYDOWN for a menu, the hook stores that result in _swallowChar and returns True. It then discards the next WM_CHAR and clears the flag. The trouble is that a key the hook takes never gets translated, so no WM_CHAR follows it. The flag stays set, and it eats whatever character the user types next, which is probably the letter that closing a menu types back, or the first letter typed after a pick. The cleanest fix is to drop the flag and trust that a taken key produces no character. WM_KEYDOWN still resets _typed to Nothing, so the WM_KEYUP of a taken key still has no character to act on. I should add a comment at the WM_KEYDOWN branch saying why no swallowing is needed.

A test should check that after a menu opens, for example after typing "P" on an empty line or "ws.", the next characters still arrive and the letter typed back on close is not lost. The pool-thread wait that TypingMenuTests does before typing belongs in Editor.Start, so every test that starts the editor waits for the class menus first. The test calls then go straight to Editor.Start.